Four test classes each carry their own private copy of the helper that adds a journal line to PRINOT the way the grid does, and the copies have already drifted: only the one in ScadenzeTests skips setting the account when it is zero. There should be a single definition that every test class uses, so the behaviour cannot diverge again.

Today ScadenzeTests, IvaTests, RegistrazioniTests and CespitiTests each define a private shared helper, called Riga in CespitiTests and AggiungiRiga elsewhere. Each one creates a new PRINOT row, adds it to the table, then fills pn_conto, pn_dare and pn_avere. The ScadenzeTests copy sets pn_conto only when lConto is not zero. The others always set it. The cell that the grid leaves empty therefore depends on which test class builds the line. I am keeping the ScadenzeTests behaviour, because an untouched cell more closely matches what the grid does when no account is typed.

I am moving one public AggiungiRiga into a module next to Host, so that every test file calls it without a qualifier. I am deleting the four private copies and renaming the Riga calls in CespitiTests. The behaviour changes for callers that pass 0 as the account: in CespitiTests the calls use 5000 or 5001, but I still need to check whether any IVA or Registrazioni test passes 0 and relied on pn_conto being set. A test should show that a zero account leaves pn_conto untouched and a non-zero account sets it.